The browser form's navigation buttons do nothing. Back, forward, reload and stop have no behaviour wired up, so a user reading pages with notes on them cannot move through history or halt a slow load. Separately, the timestamps written to the console when a web request fails show the month where minutes belong, which makes error logs misleading. Both should behave as users expect.

Today Button2_Click is an empty handler, and Button3, Button4 and Button5 probably have no click handlers at all, though I still need to check that the designer actually declares those buttons with WithEvents and labels them back, forward, refresh and stop in that order. The embedded AxWebBrowser1 control already exposes GoBack, GoForward, Refresh and Stop, so each handler only needs to call the matching method through a Handles clause. I am not adding any state or history tracking of my own, because the control keeps its own history. One edge case is GoBack or GoForward at the start or end of history. The ActiveX browser can throw there, and I should check whether that needs a Try/Catch or button enabling driven by CommandStateChange.

In the error path of the request function, Format(Now(), "HHMMss") uses MM, which is month, not minutes. Both console lines, the ProtocolError branch and the generic "ErrTaro" branch, should use "HHmmss". Tests should check that the navigation buttons change AxWebBrowser1.LocationURL after two navigations, and that the logged prefix matches the current hour, minute and second. Tests covering the existing window, dragging and note lookup flows should keep passing unchanged.